The loan statistic report form currently fails to build, or may bind to the wrong data layer, because its load handler calls `DataTier` without saying which one. It should fetch the cash, loan-deposit and loan account remains from the accounting data layer, so that the report opens and its boxes show the correct balances.

On load, `frmLoanStatisticReport_Load` reads a single-code remain row for cash and parent-code remain rows for loan deposits and loans. It then fills `tbDepositRem` and `tbLoanRem`, plus the loan flow boxes, from those rows. Each call uses the bare name `DataTier`. The project probably has both `Lib.DataTier` and `Accounting.DataTier` in scope. `frmLoanReturnGroup` is also being changed to spell out `Lib.DataTier` for its generic `GetTableData` query. So the bare name is likely ambiguous here, or resolves to the class that lacks the remain queries. These calls return typed `ds.dsAll` rows, so they belong to the accounting side.

I could add a using alias or drop a using directive instead. But the form probably still needs other members from both namespaces, and dropping one could break those references. Qualifying each of the three calls as `Accounting.DataTier` is local and clear, and it matches the style used in `frmLoanReturnGroup`.

I still need to confirm that `Accounting.DataTier` exposes `GetCodeRemainTable` and `GetParentCodeRemainTable` with these row types. I also need to check other loan forms for the same unqualified use. A test should show that the project builds and that the form opens with the deposit and loan boxes holding each row's `xRemain`.